The generated protobuf serializers for the assembly messages (AssemblySoldierConditionChangeResponse, AssemblySoldierConditionInfo, AssemblySoldierTypeCondition, AssemblyStatus, AssemblySysMsg and the others in this file) do not build against the ProtoBuf runtime the project ships with. That runtime names the varint wire type differently from how these files spell it. Several other serializer files have the same problem. They need to compile against that runtime again and still put exactly the same bytes on the wire, because client and server must keep agreeing on every message.

Every Write in this file announces its integer, boolean and enum fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest). One Read, the packed-list branch for soldierLevels, loops on ProtoReader.HasSubValue(WireType.Varint, source). The ProtoBuf assembly this project builds against probably spells that enum member Variant, not Varint. That one identifier is what breaks the build. The logic around it is not at fault: which fields are always written, which are skipped at their default, and the enum switches that throw on unknown members.

I could add a shim so the old spelling still resolves. That is not possible for an enum from an external assembly. A static helper or alias class would mean touching every call site anyway, and it would hide the real library name from anyone reading the code later. Moving to a different ProtoBuf runtime is out of scope, and it risks changing behaviour in places I can't check here. The straightforward fix is to use the member name the library already exposes, Variant, at every place this file names the wire type for a varint field.

The rename covers every varint field in this file. That includes assemblyID, warType, conditionChangeNumber, minArmyNum, autoDepartWhenFull, soldierType, the unpacked soldierLevels headers, the AssemblyStatus enum writer, and all the AssemblySysMsg fields: marchId, endTime, State, the soldier counts, isBeAttack, the rebel castle ids and power, isExpired and chatType. The HasSubValue call on the read side needs the same rename. Otherwise the packed branch would still fail to compile even once the writers are fixed. String and sub-message headers use WireType.String and are not part of this.

The edge cases are about keeping behaviour identical rather than new paths. Fields that are skipped at their default stay skipped. Examples are conditionChangeNumber when it is 0, autoDepartWhenFull when it is false, State at MARCH_OUT and chatType at ASSEMBLY_CHAT_NORMAL. Fields written unconditionally stay unconditional. The warType header still goes out before the switch, so a value with no case still leaves a partial message in dest. That is not something to fix here. The comments that describe bytes such as 08 00, 20 01 and 60 01 talk about the varint encoding itself, not the identifier, so they stay as they are.

The same spelling appears in the other serializer files: the EffectElement writer and its packed reader, the ice-festival request and response writers, and the activity stage and type writers. They all need the same rename, or the project still won't build. I should also search the rest of the project for any remaining WireType.Varint reference, including files I haven't opened yet.

A test should encode a few representative objects and compare the exact bytes. An AssemblySoldierConditionInfo with assemblyID 0 should come out starting with 08 00. One with autoDepartWhenFull set should contain 20 01. An AssemblySysMsg with isExpired true should contain 60 01. A soldierLevels entry of -1 should take eleven bytes. Then round-trip each object through Read, and also feed Read a packed soldierLevels block so that the HasSubValue loop reads every value and stops exactly at the block boundary.